After adding or removing an element through this storage control, the grid often keeps showing the old contents. The bound list raises no change notifications, and the current refresh workaround is unreliable. Adds and removals should show in the grid immediately, and the control's list should not be disturbed.

In the add and remove handlers, after changing `List`, the code sets `List` to null and then back to the saved reference `L`. The comment says this forces the property-changed callback to reassign `ItemsSource`. That makes a refresh of `ContentGrid` depend on the callback firing both times. It also pushes a transient null through the `List` property, so anything else that watches `List` sees a null and a reassignment it shouldn't. If the callback ignores null, or skips setting the same reference again, the grid never reloads.

I'll reset `ContentGrid.ItemsSource` directly instead: null, then `L`. The grid rebuilds its rows, and `List` is never touched. I'll update the comment to match. I need to check that nothing relied on the `List` round-trip for other side effects, such as resetting the current element. A test should add and remove items from a list without notifications and confirm the grid's rows match each time, with `List` never reported as null.